Machines saved on a computer whose locale uses a comma as the decimal separator don't read back correctly. Their LSB values, such as 0.1, get garbled when stored. Saving and reloading should keep these values intact whatever the regional settings, and a test should cover this.

Every insert and update that writes an LSB passes it as text built with float.ToString(). That uses the current culture. One comment even says the database must be able to parse that text. Under a locale like de-DE, 0.1 becomes "0,1". The select casts the column back to double, and that comma text probably fails to parse or parses to the wrong value. The fix is to format with CultureInfo.InvariantCulture at every place that writes an LSB: map, X and Y axes, table, and item data, in both the insert and update paths. I'll also rewrite the comment. Changing the column to a numeric type would be cleaner, but that touches the schema and the read side. The select already expects invariant text.

The round-trip test should build the sample machine under de-DE. It should restore the original culture in a finally block so other tests aren't affected. Then it reads back under the normal culture and asserts that m_ComTp1[0].m_X.m_fLsb equals 0.1f.